Item point values and the marker-prefab choice in the level scripts use the time-penalty constant VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU instead of a literal score. Retuning the penalty would silently change item scores and which point marker appears. Scores should stand on their own, with the 400-point tier explicit.

In Level15 the marker index comes from three separate ifs on brojPoenaPredmeta[i]. 100 picks index 0 and 250 picks index 1. A value equal to VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU picks index 2. Because these are plain ifs, not else-ifs, the last match wins. If that constant were ever 100 or 250, those items would get the third template. The constant is really the seconds-to-time penalty, and it probably only equals 400 by coincidence. The 400 comes from the other level scripts, where items that used it are now set to 400 directly.

I'm replacing the comparison with the literal 400 and updating the comment above it, so it describes the 400-point item rather than the constant. The same comparison changes in Level11, Level13 and Level14, and the data files there set those items to 400. Level15's item table probably needs the same edit, so I'll check it. Any value other than 100, 250 or 400 still falls back to index 0. A test should check that a 400-point item gets marker 2 even when the penalty constant changes.